The test level builder gives placeholder art only to public fields that are null. Many components already set their GUIStyle fields to an empty, unnamed style, so those are skipped and stay nameless. Tests then cannot tell which style was drawn. Such unnamed styles should also get a placeholder named after their field. Separately, the missions are now called "Embedded" and "Checkpoint", so the bus stop map marker must point at "Checkpoint" or it no longer links to its mission.

Today `Art` reads each public instance field and skips it at once if the value is non-null. For a GUIStyle that is already an empty `new GUIStyle()`, that means the field keeps a style with an empty name. Only truly null styles get `new GUIStyle { name = field.Name }`. I want the GUIStyle check to come before the null skip. If the field is a GUIStyle and its value is null or its `name` is "", I replace it. Otherwise any non-null value is left alone as before. Skins and textures still get filled only when null. A style that already has a real name must survive, because the builder or the component may have set it on purpose. Checking for the empty name, rather than replacing every style, keeps that. I'll also widen the comment so it says unnamed styles count as empty.

The mission prefabs are being renamed from "mission1"/"mission2" to "Embedded"/"Checkpoint". The `MAP_BusStop` entry passed "mission2" as its mission, so it has to become "Checkpoint". Other places that still use the old names probably need a look too. Tests should pin three things: a component whose GUIStyle field starts as an empty style ends up with a style named after the field, and a style with an existing name keeps it. The bus stop map entry should resolve to the "Checkpoint" mission.